For credit and prepayment customers, the card lookup re-queries the customer online. When that online lookup returns nothing while the system is offline, the customer already loaded locally is lost. The locally found customer should remain in use when offline. Only a real online answer should replace it.

Right now, when customer.Type is Credit or Prepayment, the code passes `customer` directly as the out parameter of SelectCustomerTimeout, using the additional card number if one is set. Whatever that call yields overwrites the customer we already resolved. If the online lookup fails or times out while we're offline, it probably comes back null, and the sale loses a customer that was perfectly valid locally.

My plan is to receive the result into a separate local variable. I then assign it to `customer` only when it is non-null or when `_dbm.Online` is true. While online, a null result still replaces the customer, because the server is authoritative and null means the customer really isn't there. The suspended-transaction and shop-ID outputs are still assigned as before.

Tests should cover four cases. Offline with a null result keeps the local customer. Offline with a non-null result uses it. Online with null clears the customer. Online with a result replaces it.